In these view-model base classes, editing a property does not mark the view model as dirty. Setters such as HazardsDetails, RagActive, RagActivity, RagId, RagInterval, RagIsAllVessel, RagIsOfficeTemplate, SystemAreaDescription and SystemAreaId write to the entity and raise property-changed, but nothing records that there are unsaved changes. The result is that the save prompt and the "has changes" state can stay quiet after a user edits a record. Every one of these property setters should flag the view model as dirty whenever a value really changes.

Each setter in this class follows one pattern. Inside a guarded block, it assigns value to the matching Entity property, for example Entity.RagInterval or Entity.SystemAreaId, and then calls RaisePropertyChanged with a lambda for that property. The binding gets refreshed, but the view model's dirty state is never touched. Whatever decides whether there are pending edits, such as a save button or a close confirmation, probably reads that state, so an edit made only through these properties goes unnoticed.

The base class already provides AddConditionalIsDirty, and other view models in the same namespace, along with a wizard pattern class, need this same fix. So I will add a call to it in each setter, right after RaisePropertyChanged and still inside the guarded block. Placing it there means it only runs when the setter's condition passes, which is presumably a check that the value differs. Reassigning an identical value therefore won't dirty the model. I prefer this over a single hook in RaisePropertyChanged, because that method probably also fires for derived or UI-only properties that should not count as edits. Since it is a "conditional" call, it likely also skips marking during loading or initialisation. That still needs a look to confirm that populating from the entity doesn't flag a fresh record.

The same one-line addition goes into every sibling base view model that has an Id or detail setter, so the behaviour is consistent everywhere. A test should set each of these properties to a new value and check that the view model reports dirty. It should also check that setting the current value again leaves it clean, and that constructing or loading the view model does not mark it dirty.